The detail and map screens keep references to the shared top and bottom bar widgets in fields with cryptic two-letter names, `_tw` and `_bw`. A reader has to work out what they are by finding where they are assigned. This happens in the character detail widget and repeats in the pet detail and map widgets. These fields are used constantly: when the screen opens, when click handlers are wired and unwired, in the guide step, and on close. The names should say plainly which bar each field holds, and they should match across all three widgets. Behaviour must not change at all.

In KCharacterDetailWidget, the top bar is created only when there is no KIGameMode instance or when `isInGame` is false. The bottom bar is always requested from KNGUIController. Both results go through an `as` cast, so either can be null. After creation, the code hides the bottom bar's `startButton` and hooks `ClickReturn` onto its `returnButton` in OpenCompleted. The guide step hands that return button to KNGUIUtils.AddForceGuide. Close unhooks the handler and closes both bars. All of this goes through `_tw` and `_bw`, which tell the reader almost nothing.

I am renaming them to `_topWidget` and `_bottomWidget`, which match their types, KTopWidget and KBottomWidget. I considered a broader cleanup, such as pulling the repeated top/bottom bar setup into the KNGUIWidget base. I decided against it because the three widgets differ. The character screen creates the top bar conditionally and passes no extra arguments to CreateWidget. The pet and map screens pass `false, true` and always create both bars. Merging that would change behaviour, and this work should be a pure rename. Both fields are private, so nothing outside each class can refer to them.

The main risk is a missed reference. I have to update every use in each file: the field declarations, the assignments, the null checks, the `startButton` and `returnButton` accesses, the AddForceGuide call, and the subscribe calls in OpenCompleted and the unsubscribe calls in Close. A missed one would fail to compile rather than misbehave, which makes the rename fairly safe. I will keep the existing null guards exactly as they are. One case needs care: the guide path dereferences the bottom bar without a check. I will leave that as it is, because this is a rename only. KPetDetailWidget and KMapWidget get the same rename, so the three screens read consistently. Their unguarded Close calls also stay as they are.

No new tests are needed beyond a clean build. A manual pass should confirm four things. The character screen shows the top bar and pet button outside a game and hides them in game. The return button still navigates back. The forced guide still points at the return button. Closing the screen still closes both bars. The pet and map screens should get the same check for their return, start and red buttons.